The step-size calculation throws when every point shares one x, because no consecutive x gap survives. The range sampler loops forever when min equals max. Degenerate input should produce a usable step and a finite sequence instead of an exception or a hang.

The step calculation gathers the consecutive x gaps into diffPoints, skipping some of them, and then takes a quarter of the smallest gap as dxi. When every gap is skipped, as with all points sharing one x, Min on an empty collection throws. The existing comment already says so. I guard on diffPoints.Count. When it is zero, I use xrange/minPoints, which is the cap the code applies afterwards anyway, so the cap-and-floor logic still holds. I would rather fall back than throw, because a single distinct x is valid input. A step test should cover that all-same-x case.

In the range generator, step is (max - min)/stepsCount. When min equals max the step is zero, val never grows, and val <= max stays true forever. I return min once and stop whenever max <= min. That also covers an inverted range, which would otherwise yield no values at all. Tests should check that min == max yields exactly one value and that the sequence ends.